The trading plugins still import model and utility namespaces under the old Galvefen root. Those namespaces now live under Ats, so the Galvefen references no longer resolve. The FX spot maker code and its sibling plugins need to reference Ats.Model.YG, Ats.Model.Pricing and Ats.Foundation.Utils so the plugins build again.

This FX spot maker file imports Galvefen.Model.YG, Galvefen.Model.Pricing and Galvefen.Foundation.Utils. Those assemblies now expose the same namespaces under the Ats root, so the file only needs its three using directives retargeted. The types it relies on from them, probably the pricing models and the utility helpers, should keep their names. I will not add a namespace alias mapping Galvefen to Ats. That would only hide the old root. A plain rename keeps the usings consistent with the rest of the plugin set.

Other files need the same treatment. Fully qualified references such as Galvefen.Foundation.Utils.Simple, Galvefen.Model.Pricing.ExtOfrPrice and Galvefen.Model.Common.Adbchoicesvalues are missed by a using-only sweep, so I have to search for them separately. The GARTEVIO names also change: GARTEVIOSpotOrder, GARTEVIOSwapOrder and the iGARTEVIODealBLLService fields all become FXC names. This file may hold some of those too, and that still needs a look. The test that matters is a clean build of every plugin, with no Galvefen identifier left anywhere.